The cancellation test for ExtractAll builds its large archive by hand with ZipFile.Open and random bytes, unlike the other tests, which use a shared helper. Make it build the archive the same way as its neighbours so the test is shorter and consistent, while still cancelling mid-extraction.

ExtractAll_Cancelled_ThrowsAndLeavesNoPartialFile currently opens a ZipArchive in Create mode, adds a single "big.bin" entry, and writes 200000 bytes from a seeded Random into it. The test only needs one entry large enough that extraction spans several read buffers, so that a token cancelled partway through has a chance to interrupt the copy. The Zip helper, which I expect the other tests in the class already use, builds a one-entry archive from a name, an entry name and string content. Passing new string('x', 200000) gives the same size with much less code.

Random bytes aren't needed here. If the archive compresses its entry, a repeated character will compress far better, but the extracted output is still 200000 bytes, which is more than three 64 KiB buffers. That part is what matters for a partial write, and I'll say so in a short comment. The assertions stay the same. An already-cancelled token must throw OperationCanceledException. The later cts-driven case must still leave no partial file.